The receiver mute handling is inconsistent. Its comments describe receiver state as On for muted and Off for not muted, but the code checks and stores Muted and NotMuted. The code should use the same On/Off vocabulary as the comments and the callers. The stored numeric values and the observable mute, unmute and is-muted behaviour must stay exactly as they are.

Today the extension's is-muted check returns true when `Get(side)` equals `ReceiverState.Muted`. `MuteAsync` short-circuits when the cached state is already `Muted` and stores `Muted` only after a successful write. `UnmuteAsync` does the same with `NotMuted`. The nearby comments speak of On and Off, so the code and its own explanation disagree. I plan to give `ReceiverState` alternate names: On for `Muted` (1) and Off for `NotMuted` (0). I will not rename or renumber the existing members. Because the aliases share values, states produced elsewhere still compare equal to the new names. For example, the protocol decoder yields `Muted` or the `Unmuted` alias. `Unknown` (255) still matches neither alias, so the write is still always sent while the state is unknown. A failed write still leaves the cached state untouched.

One edge case needs a look. With duplicate enum values, `ToString` on a state may return any of the names sharing that value. Anything that logs, serializes or parses receiver states by name should be checked. Tests should pin down four things: is-muted is true after a successful mute and false after a successful unmute; the short-circuit fires only for a matching cached state; `Unknown` forces a write; and On and Off are numerically equal to `Muted` and `NotMuted`.